The Udon graph compiler works but is hard to read. Many locals have meaningless generic names such as text, text2, array, num, flag, newData, dictionary and keyValuePair2. Loop variables carry numeric suffixes like dataObjectContainer2 and dataObjectContainer3. A few identifiers are misspelled, for example "Idenfier" and "Idenfifier". Anyone tracing how export labels, operand names, sync modes or jump addresses are produced has to work out each variable's role from context. I want every local and loop variable to say what it holds and the misspellings fixed, with the generated assembly unchanged.

Today the compiler builds event export labels in CompileEventNodesForGraph. It uses a foreach variable named eventNodes, which is a single node despite the plural. The label goes into text, a possible override from the first node value goes into text2, and the result is stored into a parameter called dictionary. CompileNode keeps per-parameter operand names in array and walks inputDataNames with a counter num. PopulateInputDataObjects and InstructionsToByteCount both use a num as well, but each means something different. The assembly-writing loops use dataObjectContainer2, dataObjectContainer3 and keyValuePair2 only because earlier loops already claimed the plain names. None of this is wrong behaviour. It is just opaque.

The cause is purely naming, so the fix is to rename locals to match their role. I'll use exportLabel and customLabel for the two label strings, and instructionsByLabel for the dictionary parameter. array becomes operandNames, and its index counter becomes inputNameIndex. In PopulateInputDataObjects, num counts the non-IN parameters skipped so far so inputDataNames stays packed, so I'll call it skippedParameterCount and update the comment that says "i - num". In InstructionsToByteCount it becomes byteCount. I'm also fixing setVariableIdenfier and baseIdenfifier, and renaming trueIdentifier to uniqueIdentifier, since it is not tied to a true branch. Other renames: flag to found, newData to touchedAfterNode, valueUid to storedOutputName, and the out array in the sub-graph pass to inputDataNames. I'm not restructuring anything, for example merging the sync and data loops or replacing the foreach-and-Split label logic. Those would change behaviour-adjacent code, and this is meant to be a zero-risk readability pass.

Scoping needs care. The suffixed foreach variables can drop their suffix only because each loop's variable goes out of scope before the next loop starts. The first loop over compilerData already uses dataObjectContainer, and the later loops are siblings, not nested, so reusing the name is legal. In CompileNode there are two separate setVariableIdenfier declarations in different branches. Both get the same corrected name, which is fine for the same reason. The sub-graph pass declares an out variable inside a local scope of the outer method. I need to check that naming it inputDataNames doesn't clash with anything else in that enclosing method, and the compiler will tell me if it does. The local function's parameter rename has to follow through every reference inside it.

Nothing outside these methods refers to these locals. The renamed parameter belongs to a local function, so no callers elsewhere are affected. The only textual coupling to watch is the comments that mention variable names, such as the "i - num" note, and those get updated alongside.

There are also a couple of things worth noticing but leaving alone. The comment on the label derivation says a fullName without "Event_" throws on the [1] index. Renaming doesn't touch that, and fixing it would alter behaviour. The jump-label replacement order, longest key first, likewise stays as is.

For verification, the meaningful test is that compiled output is byte-for-byte identical before and after. I'd compile a set of graphs covering these cases and compare the emitted assembly text: custom-named events, sub-graphs with a shadowing event label, synced variables with and without a sync mode, if/else jumps, and nodes with OUT parameters visited twice. Any difference means a rename captured the wrong variable.